Several enemies misbehave in ways the current tests miss. A flinch toggles, so a second hit ends it early, and afterwards an enemy can stay frozen or hidden. The math teacher never walks again after a flinch. The jumping enemy does not turn round when it runs into the player, and inside a ground trigger it flips every frame and stays stuck. The walking enemy may turn more than once at the fence, depending on which frames the physics steps land in. The turret can fire again while its shot is still in the air. Each should behave predictably, and the enemy tests should catch a regression.

The flinch code in Imitate_Enemy, MathTeacher and Jump_Enemy is the same. Flinch() flips isFlinched whenever canStopAct is set, and Flinch_Frame_Management calls that same Flinch() when FlinchFrame runs out. A second hit during a flinch therefore ends it instead of starting a new one. In MathTeacher the flinched branch also sets xVector to 0, and Move_Reverse only multiplies that zero, so after a flinch the teacher never moves again. I am making a hit always start a full flinch: set the flag and reset FlinchFrame to StopActFrame. The timer end clears the flag directly. While flinched, the enemy only falls, so its walking direction survives the flinch. Toggling was the obvious existing pattern, but it is exactly what lets a hit cancel a flinch.

Jump_Enemy has two turning faults. On contact with the player it calls Move_Reverse and also sets isOn, and MoveUpdate then reverses again on the next frame, so the two flips cancel out. OnTriggerStay2D sets isOn every frame it overlaps a Ground trigger, so the enemy flips every frame and never leaves the trigger. I am having Move_Reverse clear isOn and leaving the stay handler empty, so only entering a trigger turns the enemy. I could have removed the extra flip in MoveUpdate instead, but then turns would come from two places. Clearing isOn in Move_Reverse keeps one turn per event.

In the enemy tests I want each fix pinned by what a player sees. For the fence, the test reloads Stage1 twelve times and shifts the start by quarter units from 560. It counts sign changes of localScale.x one frame at a time over 200 frames, and each run must show exactly one turn. The shifts move the fence contact to different frames relative to the physics steps, which is where a double turn probably hides. The New_Enemy fix itself is in code I still need to read. For the flinch test, 30 frames after the hit the sprite should be enabled and the x velocity nonzero.

For the turret, after the shot returns I set HodaikunScript.WaitTime to 0.3 and wait until the shot leaves its parent again. The shot must then stay off its parent over the next 30 frames while its y velocity falls by more than 80. That means it was not sent again from mid-air. I still need to check the firing code in Hodaikun to see how it detects that the shot has come back.

For Jump_Enemy, I place the player 25 units in front of the enemy and expect an x velocity of 30 twelve frames later. I also build a 60-by-60 Ground trigger centred on the enemy in Stage2 and expect it to end up more than 42 units from the trigger's centre after 90 frames, which it cannot do while it flips every frame. A new MathTeacher test sets canStopAct, a StopActFrame of 20 and a long AttackWait so an attack does not interfere. It hits the teacher and checks the x velocity is zero two frames later and nonzero again after 30 frames.